The UI/engine layer that the form code depends on now lives under the `kairo` root namespace rather than `bririlin`. The framework types that were named after the old root are renamed to match, for example the service singleton and the localized-text helper. Form code such as this shop/talk form still imports and fully qualifies the old `bririlin.*` namespaces, and still calls the old service and text class names. It won't build against the renamed library. All references should point at the `kairo` names with no change in behaviour.

Right now this form pulls in `bririlin.unity.form`, `bririlin.unity.surface`, `bririlin.common.cfg`, `bririlin.unity.io` and `bririlin.unity.ui` through using directives. It also writes out `bririlin.unity.ui.Image` in full where it fetches a sprite image from `apdat_.resGame_.img`. The fully qualified form is probably there to avoid a clash with some other `Image` type. In the update logic it gets `BririlinService.GetInstance()` and calls `Check(65536)` / `On(65536)` on it. For the treasure-shop failure dialogue it runs the talk strings through `BririlinText.LT`.

The cause is simply the rename of the framework's root namespace and its branded type names. Nothing here is logically wrong. The references just no longer resolve. I could alias `bririlin` to `kairo` with a using alias, or keep shim classes named `BririlinService`/`BririlinText`. But that leaves two names for one thing and hides the rename. A straight textual substitution keeps every call, argument and string identical.

I should keep the fully qualified `kairo.unity.ui.Image` instead of shortening it to `Image`, since the qualification is probably there on purpose to disambiguate. The Chinese talk strings and their markup stay byte-for-byte the same, and so do the flag value 65536 and the `thMode_`/`type_` conditions. Only the class name in front of `LT` changes. The non-framework imports (`game`, `data`, `system.billing.ui`, `system`, `game.multiplay`) stay as they are.

The same rename has to reach every other partial of `SubForm` and the other forms. Examples are the `Graphics`, `TextLayout`, `Graph.Easing`, `TouchOption` and `Language` references there. I still need to search the whole project for leftover `bririlin` or `Bririlin` identifiers. The real check is that the project compiles with no old names left. Beyond that, a quick run through the treasure shop with communication failing should show the same four talk lines.